The reported installed RAM is wrong on machines with more than one memory module: only one module's capacity gets reported, so a system with two 8 GiB sticks shows 8 GiB instead of 16. The installed RAM value should be the total across all modules. Separately, the UUID lookup should never hand back null to callers.

Right now GetInstalledRamGb calls GetMoStringValue on PhysicalMemoryClass for Capacity. That reads the first management object that has the property and returns a string, falling back to ZERO. The existing comment even admits that with several modules this is just one module's size. Reusing GetMoStringValue can't fix that, because it is built to return a single value. I'll write a small SumMoValues helper instead. It runs a ManagementObjectSearcher selecting only the requested property from the class, skips modules where the property is null, and adds the rest up as doubles. The double then goes straight into Units.BytesToHumanReadableGibibytes, so the string round-trip goes away.

If a query throws, the helper logs a warning in the same style as the rest of the class and returns whatever it has summed so far, usually 0. That matches the old fallback to ZERO. No modules at all also gives 0.

While I'm here, GetInformationUUID should coalesce a null to string.Empty so callers never get null.

A test should cover these cases: two modules sum correctly, a null Capacity is ignored, and a failing query yields 0.